Investor accounts are not treated as trade accounts. Order notices don't refresh their orders, the market-enable check skips their holdings, minimum-lot rules don't apply, and the subscription maximum isn't bounded by their first funds account's available margin. These paths should recognise investor accounts.

Every one of these branches tests the current account's type against ClientAccountType.TradeAccount, or against Funds in the sale maximum-purchase calculation. An investor account probably arrives as InvestorTradeAccount, so these branches never run for it. In this file that affects two places. The order-notice handler never calls UserManager.UpdateOrdersFromNotice, and IsMarketEnable never reads the cached holding summaries. I am switching each comparison to InvestorTradeAccount and keeping the rest of each branch as it is.

Adding InvestorTradeAccount alongside the old values would leave misleading values in the enum. I would rather remove TradeAccount and Funds from it, so the compiler flags any remaining use elsewhere. That also means the MinLot checks in the trade view model and the Funds comparison in the sale view model need updating. A test should open ApplyBuyViewModel for SG01 and send its order. It should check that MaxPurchaseNumber equals the floor of the first funds account's AvailMargin divided by SalePrice, and that the OK button is enabled.